The playlist class has parameter and loop-variable names that mislead readers. addFile takes an array but calls it fileName. getTrackIndex and delete take a track object but call it name or fileName. The loop variable is s, as if it held a string. I want names that say what each value really is, so the code reads correctly. Behaviour must stay exactly the same.

In the playlist, addFile(string[] fileName) loops over what is clearly a list of paths. getTrackIndex(track name) compares a track reference against each element, named s, as it walks _tracks. It returns the position of the match, or Count if there is none. delete(track fileName) removes that track and moves the selection on when it was the current one. None of these values is a single file name or a name string, and that matters most in getTrackIndex. Its doc comment stresses that it matches the track itself, so duplicate paths keep separate indices. A parameter called name suggests a path comparison, which is the wrong reading. So I rename to fileNames, trackToFind with loop variable t, and trackToDelete. Each name reflects the type and the role.

This is purely a rename of locals and parameters, so call sites that pass arguments by position are unaffected. Any caller that passes them by name would still need a look. The same clean-up runs through neighbouring files, for example the playlist dialog's osObj becomes selectedTrack, and the Closing handler gets a matching name. No new test is needed. The existing behaviour to keep is that getTrackIndex returns Count on a miss, and that delete on the selected track advances or clears the selection.